Several enum member names used by the spreadsheet functions are inconsistent or misleading. Examples are UtilityTypes.CompanyInformation for what is really a companies listing, UtilityTypes.CodeUnit against the usual "Codeunit" spelling, the Scalar* names for non-array set operations, and placeholder defaults such as NotSet, Dummy and DoNotFlatten. The members should be renamed to a consistent, descriptive vocabulary so that the argument parsing reads clearly and matches the function names users see. Behaviour must stay exactly the same.

In the argument-parsing switch, utilityType is mapped to a parser. CompanyInformation goes to ParseCompaniesArgs, and CodeUnit goes to ParseCodeUnitArgs. When every arg is a non-array, the difference, intersect and union parsers set UtilityInfo.UtilityType to ScalarDifference, ScalarIntersect and ScalarUnion. The names drift from the operations. I'm renaming them to Companies and Codeunit, and to DifferenceNonArray, IntersectNonArray and UnionNonArray. The new names say how the case is detected, which is Array.TrueForAll(Args, a => !(a is Array)). They also group each variant with its base type. The base class default goes from UtilityTypes.NotSet to Unknown, and from QueryTypes.Dummy to Unknown. ArrayFlattenOptions.DoNotFlatten becomes None. I'm only renaming members, not adding new ones, so nothing keeps both names around.

The enum definitions themselves have to change. Every other reference in the project also needs to follow, and I still need to check for them. If any code persists or compares these values by name, for example through ToString or Enum.Parse, the rename would break it. That needs a look before I rely on integer values being unchanged. I'm also adding a GetArg(index, caption) convenience overload that forwards with false. A test should confirm that scalar-only Difference, Intersect and Union calls set the NonArray types and still produce the same results. It should also confirm that Companies and Codeunit still dispatch to their parsers.